Vehicle capacity validation in M3 never rejects anything. A value out of range, such as a negative number or one with more than three digits, is still accepted, and the "Capacidade em M3 está incorreta" message never appears. The same problem affects the KG capacity check in the data layer. The check should accept only a single 0 or a number with no leading zero and up to the allowed number of digits, so bad capacities are caught before saving.

Today both places in this form call Regex.IsMatch on capM3.GetValueOrDefault(0).ToString("N0") with the pattern "0|[1-9]{1}[0-9]{0,2}". IsMatch succeeds if any substring matches, and the alternation is not grouped or anchored. So any text that contains a digit passes. That covers "-5" and a four-digit value shown with a group separator. The error branch is effectively dead. The fix is to wrap the alternation in a non-capturing group and anchor it with ^ and $, so the whole string has to be a single 0 or one to three digits that do not start with zero. Anchoring keeps the existing intent and messages, and it is a smaller change than rewriting the check as a numeric range comparison.

The same unanchored pattern appears in another form and in the BancoDados validation for both rgxCapKG (up to six digits, tested on plain ToString()) and rgxCapM3, so I am fixing those the same way.

With "N0", a value of 1000 or more gets a group separator and now fails, which is what the pattern intends. If capM3 holds fractions, "N0" probably rounds them, so 999.6 would show as four digits and fail. Tests should check that 0 and 999 pass, that null passes as 0, and that 1000 and -1 fail.